The store window should build its purchasable packages from PackagesManager's catalogue, but PackagesManager reads package fields through its own hard-coded key strings ("price", "amount") and refers to the games by their old upper-case names. Package price and credit reads should use the same field names the store and the rest of the code use, and the video poker game names should be consistent. Otherwise prices and credit totals can silently fall back to defaults.

Right now GetListToUseForGame switches on VPokerApp.GameNames.VPOKER_APP, returning the standard lists, and treats VPOKER_APP_BLUE and every other value as the blue lists. Once the game names become VideoPoker and VideoPokerBlue, which is probably also what the scene names like "VideoPoker" line up with, this switch must follow. The fall-through to blue for unknown values stays, and I update the doc comment to name VideoPoker. The bigger issue is the field keys. The price lookup by index reads the literal "price", and GetTotalAmountByPackage multiplies thePack.getInt("amount", 100) by the parsed bonus multiplier. StoreController is about to read credits, keys, eggs, powerups and price through shared constants on PackagesManager. If this class kept its own literals, the two could drift, and a package whose key doesn't match would quietly get the 100-credit or 1.0f default.

So I read price through PRICE and credits through CREDITS instead of literals, and I keep the defaults (1.0f for price, 100 for credits) and the "1." + bonus parsing as they are. The doc comment now says credits instead of "amount". StoreController also calls GetTotalAmountByPackage with a key argument, so I still need to confirm an overload with that signature exists. Tests should pin down two things. VideoPoker must map to the standard lists and anything else to the blue ones. A package with a credits value and a bonus must total Math.Round of credits times the multiplier.